The recordings browser reads the source name from a different tree than the one the user is clicking. Hour lookups, the clip-icon query and saves can therefore filter on the wrong source. Opening a recording also leaves the clip-icon list stale.

Clips cut from the recording's own log have empty notes and no start or end positions. Double-click, View Script and the exports then have nothing to work with.

The recordings tree should list a folder's subfolders and its .mp4 files. The story tree should do the same with .mlt projects. Everything should follow the files tree selection.

When a recording is opened, the handler clears the grid and calls PopulateGDViewFile, then switches to the metadata tab. It never refreshes the clip-icon list, so the icons stay from whatever was shown before. Both the hour query and the grouped thumbnail query build the source name from treeView1.SelectedNode.Parent.Text. The user picks recordings in tv_Files, so the source parameter comes from a selection that has nothing to do with the chosen file. The Source_Name parameter used elsewhere with the Clip_Id has the same fault. I will read all of them from tv_Files.SelectedNode.Parent.Text.

I could keep treeView1 in step with tv_Files instead. That only adds a second selection to keep consistent, so reading the files tree directly is simpler. If the user has a root node selected, Parent is null and the lookup fails. That stays as it is, and the callers probably still need a check for it.

In the log parser, fxLine collects a clip's effect and notes text. It is cleared at each sequence break without being stored, so Clip_MetaData on parsed clips is never set. I will store fxLine on objDT just before the reset. I will also store it on the trailing clip, which runs to the end of the hour, so whatever text follows the last break is not lost.

When the grid is filled from File_Object, the ClipMetadata, Start_Position and End_Position cells stay empty. Stored clips carry positions in seconds within the hour. I will compute them the same way, from Start_Time and End_Time: minutes at characters 3–4 and seconds at characters 6–7, so minutes times sixty plus seconds. This assumes the HH:MM:SS:FF layout. The trailing clip's end is built as Hourss plus ":59:59:00", which gives 3599. Convert.ToInt32 throws on any other layout, so I need to check that every path creating a clip produces that format.

For browsing, I want separate helpers for each tree. The directory helpers wrap BeginUpdate/EndUpdate on tv_Story or tv_Files. They clear the node's children only after GetDirectories succeeds, so an unreadable folder keeps its old children. The file helpers append matching files without clearing. They match .mlt for stories and .mp4 for recordings, comparing ToUpper'd extensions so the case of the name does not matter. Callers therefore have to run the directory helper first. Both helpers record counts in iDirectories and iFiles, which the expand logic probably reads. Errors are swallowed as they are elsewhere here.

Other code moves along with this. The PDF export needs the Chunk.Newline and GetRgbColor spellings that the referenced iTextSharp build expects.

Tests should pin down the following:
- With a file chosen under a source folder in tv_Files, the hour query's @SourceName equals that folder's name.
- Opening a file refreshes the icon list.
- A log with two sequences yields clips whose Clip_MetaData holds the text gathered before each break.
- A start of "10:05:30:00" gives Start_Position 330.
- The final clip's End_Position is 3599.
- Folder expansion lists only subfolders plus .mp4 (or .mlt) files, whatever the extension's case, and the counts match.